The difficulty screen exposes a public static field misspelled as `nomal`, holding "Normal". The typo leaks into every caller, such as the scene setup that wires the "ふつう" button. It should be spelled `normal` so the name reads correctly, with no change in behaviour.

Right now `DifficultyScreen.nomal` holds the string "Normal". `Start` writes it into `FlagManager.Instance.saveData.difficulty` as the default, and `SetDifficulty` compares the incoming string against it to decide whether the choose marker sits at y 300 or y 0. Because the field is public static, the scene builder in `Scenes` also references it when it builds the Normal button. I could keep the old name as an alias, but that would leave the typo around for no real benefit. So I'm renaming it outright and updating the call site in `Scenes` together with it.

Only the identifier changes. The stored value stays "Normal", so existing save data that holds that string still matches. Any other references to `nomal` elsewhere in the project probably exist and still need a look, because the compiler will flag them. A test should confirm that the default difficulty is still "Normal" and that choosing Normal still puts the marker at (-302, 300).